Two event handlers in the main instrument form have names that do not match what they do, and this keeps misleading anyone reading or wiring up events. The Deactivate handler is called close_contMenu, but it only saves settings (position, lock, zoom) to the ini file. The widget's MouseMove handler is named as if it handled MouseUp, and its doc comment even has to say "despite its name." Please rename both so each name says what the handler actually does and which event it answers. Behaviour must not change.

Right now the form's Deactivate event is wired to close_contMenu, and all that method does is call writeIni2File. Its doc comment already says it saves position, lock and zoom whenever the form loses activation, which is also when a finished drag gets saved. The name seems to refer to closing a context menu, which the body never does, so a reader looking for save logic won't find it by name. Likewise, indicatorWidgetC_Radio.MouseMove is wired to indicatorWidgetC_Radio_MouseUp. That method hit-tests with GetElementAt, swaps the context menu and the hand cursor, and restores the menu unless the panel locked the instrument. It is a move handler. It also sits right next to a real MouseUp handler, instrumentMouseUp, which makes the name especially confusing.

The fix is a plain rename. I'll call them saveOnDeactivate and indicatorWidgetC_Radio_MouseMove, update the two event subscriptions in the designer-style init block, and remove the "despite its name" note from the summary. I could instead leave the names alone and add more comments, but the comment already admits the mismatch, and that is the problem itself. I could also move the save into some other event, but that would change when settings get written, and this is meant to be a rename only.

Because the handlers are private and wired by delegate in this file, the subscriptions shown here are the references I know of. I still need to search the project for any other use of close_contMenu or indicatorWidgetC_Radio_MouseUp, such as a second subscription or a reflection-based lookup, before I consider it done. The doc comment says the name list in the move handler must match the one in mouseClick. That coupling stays as it is, and I won't touch either list.

There is no behaviour to test beyond checking that wiring survives. A quick check would confirm that deactivating the form still writes the ini file, and that moving over a control still shows the hand cursor and drops the menu.